The drawing tests only cover the happy path: drawing the right word, scoring, and getting the next pair. Nothing checks what happens on a wrong drawing, in single-word mode, when several drawings are submitted before the recogniser finishes, or when the player draws before the intro has enabled the drawing area. These are the cases most likely to break quietly. I want tests that pin each of them down. Each test also needs to be able to change settings, or skip the intro, before play starts. The Program sample and the skip-flash timer should keep working alongside.

Today the test constructor creates the connector, builds the scene and immediately calls PlayIntro, so every test starts with the intro already played and the drawing area enabled. That blocks two of the cases I want. The single-word test has to set gameplay.singleWordOption before the intro runs. The disabled-drawing test has to draw while the area is still off. So I move PlayIntro out of the constructor and into each test that needs it, including the existing scoring test. The alternative, a second fixture or a flag on the constructor, would only add indirection for one call.

The wrong-drawing test draws "triangle" against the first pair and fires AnimEventCheckPrediction on the robot. It asserts three things: the guess text reads "Triangle?", the player score stays 0, and the drawing area stays enabled. The single-word test draws "square" first and expects no point. It then clears, draws "circle", and expects a score of 1 and the ribbon animation RibbonSuccessSingle. That is my reading of how the first pair is laid out under single-word mode, and the run will confirm it.

The queuing test is the subtle one. I want three drawings, circle then square then triangle, each submitted with OnProcessDrawing within a single frame. After one frame only "circle" should have come back through GameEvents.DrawGuess. After half a second the second answer should be "triangle", and "square" should never appear. That means one inference at a time, and a waiting request is replaced rather than queued. GameScene.Draw currently calls Engine.Frame after every stroke, which would let the recogniser advance between submissions and spoil the setup. I drop that frame advance, so Draw only feeds pointer events and callers decide when time moves. The scoring test already waits through DrawAndWait, so it should not rely on the per-stroke frames, though I will confirm that. I also unsubscribe the recorder so it does not leak into other tests.

For the disabled case I advance one frame without the intro and draw "square". Then I assert that the robot guess text is still null and that the private m_strokes list on the drawing area is empty, read through the Field helper. That proves the input was dropped, not just left unrecognised.

Other spots need small follow-ups. In the Program sample I switch the wrong-word pick from First to Last over SHAPES keys, so it picks a different non-pair shape. After the clear-pressed step I print the robot's current animation instead of its guess text, probably because without per-stroke frames the guess text is less telling there. In CanvasWidget, skipFlashTimer / 1000 is cast to float only after dividing, which truncates if the field is an integer type. Dividing by 1000f keeps the fraction. System.Linq is no longer used in the test file, so I remove the import.